The OOV check in the language model answers backwards: it reports known words as out-of-vocabulary and unknown words as in-vocabulary. Also, the longest-known-context lookup ignores the requested offset and length of the token-id array. Both should honor what callers ask for, so scoring and OOV handling come out right.

The OOV method throws if m_vocabMapper or its TargetVocab is missing. Otherwise it looks the string up in TargetVocab and returns true when the result is not equal to TargetVocab.Unk. That means it returns true for words the vocabulary knows, which is the opposite of what an OOV test should say. The fix is to flip the comparison to equality with Unk. The null guard stays as it is.

The suffix routine receives rgi along with iOffset and iLength. In the mapping branch, though, it sizes rgiLM to rgi.Length and maps every element starting at index zero. Then it passes iLength to LongestKnownContextSuffixIds. Whenever iOffset is non-zero, the wrong tokens get mapped. I want to allocate iLength entries and map rgi[iOffset + i], so the array matches the length we pass on. I still need to check that the other branch, which computes Math.Min(m_iOrder - 1, iLength), also handles the offset. A test should check OOV results for a known word and an unknown word, plus suffix lengths when the offset is non-zero.